When the tunnel fails to start, the proxy ends up reported as stopped while the leaf core may still be running in the background. A start sent right after a stop can also find the core still busy and do nothing. After a failed tunnel, and right after a stop settles, a new start should run the core and tunnel again.

Right now LeafRunner.Start sets _isRunning and fires Run on a discarded Task. Run blocks in LeafRunWithConfigString and clears the flag afterwards. Stop only calls LeafShutdown and returns at once, so IsRunning can still be true when a caller treats the stop as finished. A quick next Start then sees the flag set and bails out. If the native call throws, the flag is never cleared at all. The failed-tunnel path also never shuts the forwarder down, so it keeps running.

I'll keep the run task in a field and clear the flag in a finally block. Stop will wait on that task only when LeafShutdown reports true. Waiting unconditionally could hang if shutdown didn't take effect. Polling the flag would be racier than a wait. The same change is needed in the other project's Interop. ProxyManager and Proxy need to stop the core on the failed-tunnel branch, and that blocking Stop should run under Task.Run. A test should make the tunnel refuse once, then check that several start/stop cycles each reach running with a tunnel endpoint.